The AudioManager helper that returns a background-music AudioClip is named as though it takes a file path. It actually looks up a clip by name, and its own comment says so. Callers reading the name may pass resource paths and get a null clip, which means silence. The method's name should state that it takes a clip name, and every use in the class should follow the new name.

The public static helper LoadMusicByPath takes a string called name and checks it against m_ClipList with ContainsKey. The comment above it says it returns the background-music AudioClip by name. So the "Path" in the method name is misleading. The music player and the three sound-effect routines (one-shot, volume-scaled, and looping) all pass their name argument straight through. As the comment in the music routine notes, an unknown name yields a null clip and nothing plays. A caller who trusts the method name and passes a path would hit exactly that silent failure. I'll rename the method to LoadMusicByName so the name matches the lookup. Adding a path-based overload would only add confusion when no path loading happens here.

The lookup logic, the loop flags, the volumes and the distance settings stay as they are; only the identifier changes. Within this class I update the four internal call sites. Because the method is public, other scripts may call the old name, so I still need to search the project for LoadMusicByPath and fix any references. No path-to-name translation is involved. A test should confirm that a registered name returns its clip and an unknown name still returns null.